The transfers list action in the controller names its business-layer object and result list after income records ("ingresos"), even though it lists transfers. This misleads readers. Local names should describe transfers, with behavior unchanged, as part of a naming cleanup across controllers and data access.

The action stores the search text in ViewBag.Buscar and creates a TransferenciasBL. It calls Listar when valSearch is null or empty, and Buscar otherwise. It sets ViewBag.Order and returns a partial view of the resulting List<Transferencia>. The locals objingresosBL and listIngresos probably come from copying the income controller. They suggest the action deals with Ingreso records, which it does not.

I'll rename them to objtransferenciasBL and listTransferencias. I'm only changing names, not turning this into a broader refactor, because the same cleanup is going on in the user controller (resultvalid and valid become existe) and in the transfers data access (strCon becomes cnx, reader becomes row). All of these are local variables, so nothing outside the method is affected. The view still receives the same model type and the same ViewBag keys. No new test is needed. A build, plus checking that the empty-search and non-empty-search paths still render, is enough.